In the server-side frog component's fly-targeting code, the vector from the frog to a candidate fly is stored in a local variable called `messy`. This happens in two places, and the name says nothing about what the value is. That makes the rotation math that follows hard to read and review. Give the variable a name that describes what it holds. Targeting behaviour must stay exactly as it is.

The targeting logic builds the offset from the frog's `transform.position` to a fly's position in two places. The first is inside the loop that checks `variables.tongueDistance.InRangeExclusive(distance)`. There it subtracts positions, zeroes `z`, normalizes, and feeds the result to `Mathf.Atan2(y, x) * Mathf.Rad2Deg - 90` to get `rotY`. The second comes after a best fly is chosen and `Congest(frogId)` is called. There it flattens the fly position to z = 0 before subtracting and uses the same formula to set `collectionRotY`. Both locals are named `messy`, which hides that they are a direction toward a fly. Calling them `directionToFly` lets the Atan2 comment about measuring from +X read naturally against the code. Pulling the calculation into a helper is another option, but the two sites differ: one normalizes and one does not. Merging them would change more than a name, so for now I only rename.

The two declarations sit in separate scopes, so using the same new name in both causes no clash. I need to rename every use: the `.z` assignment, the `Normalize()` call, and both `Atan2` arguments at each site. Nothing outside these blocks should reference these locals, though a quick search for `messy` is still worthwhile. No behaviour changes, so no new test is needed. Any existing tests on tongue targeting and collection rotation should pass without changes.